Building descriptions for the pillar stirrups of a continuous footing fails as soon as there is more than one stirrup. The second stirrup reuses keys that are already in the parameter list, and an exception is thrown. Every stirrup in the array should get its description, however many there are.

The method exits early when pilStirr is null. Otherwise it creates a single SortedList, descParams, before the loop over pilStirr and then calls Add for "ID", "SEGMENTNUMBER", "SEGMENTPOSITION" and the other keys on each pass. SortedList.Add throws on a key that is already present. So the first pass works, and the second pass fails on "ID". The existing comment admits the list can only hold one stirrup's keys.

The smallest fix is to clear descParams at the start of each pass. Switching to the indexer would also avoid the exception, but it could leave a key set by an earlier stirrup that the current one doesn't set. Creating a new list on every pass would also work. Clearing keeps one allocation, and I should probably check that whatever receives descParams doesn't keep a reference to it after the call returns. A test should cover a footing with two or more pillar stirrups and confirm each one gets a description with its own ID, without an exception.